In the built test host, dragging the lobby's menu scroll or a birth-date wheel never reaches the scripts' StartDrag and EndDrag the way the scene's EventTrigger does. So the wheels cannot be scrolled, the menu does not snap, and the first child's lobby tutorial, which moves on when the lobby is swiped left and right, cannot be driven or tested.

The host builds the UI in code. The lobby already has a ScrollRect and a MenuScroll, but nothing calls MenuScroll's StartDrag or EndDrag when a drag begins or ends. The birth-date wheels (DateDay, DateMonth, DateYear) get only a plain "content" RectTransform and no ScrollRect at all. In the scene, an EventTrigger on the scroll object calls those methods by name. I want one small helper that adds an EventTrigger with BeginDrag and EndDrag entries aimed at StartDrag and EndDrag. I am registering them with Player.AddPersistentListener rather than a lambda, so they act like the scene's serialized persistent calls. Both the lobby and a new wheel-content builder can then use the helper.

Each wheel gets a vertical-only ScrollRect whose content is the old "content" rect. The console's drag command also needs a form that takes an offset, "drag NAME DX DY", so a swipe can be scripted. A test should register a child and check the tutorial text as it moves on. It swipes scroll/content by -9500 and then 9500, checks that PathMap is disabled before the swipes and VideoScene after them, and checks that tapping PathMap opens the map and leaves tutorialStepReady at 2. Whether the scripts really define StartDrag and EndDrag with a fitting signature still needs a look.